When the friends list is empty, the player's own user code is not shown inside the empty-list panel. It should appear in that panel, so a player with no friends can see the code they share to be added.

BuildLeague assembles the League and Coliseum scene content: team scroller pages, rival frames, backgrounds, and the Coliseum level template's foe slots. It does nothing for the user list screen. As a result, emptyFriendsUserCode is probably left under some other parent, so it does not appear inside emptyFriendsPanel when that panel is shown for an empty list. I'll reparent it in BuildLeague with SetParent and worldPositionStays set to false. That way it takes the panel's local layout instead of keeping its current world position, and it shows and hides together with the panel.

This belongs here because BuildLeague is already the place where scene hierarchy for these screens gets wired. I'll also extend the method's summary comment to mention the friends list's empty panel. Both fields are used directly, so they need to be assigned before BuildLeague runs, or the call will throw. A test should check that emptyFriendsUserCode's parent is emptyFriendsPanel after the build.